The font loading in the game's startup controller casts the result of `GetComponent<UIFont>()` to `UIFont`, which is redundant. It clutters the code and may raise compiler or IDE warnings. Please clean up these two spots without changing behaviour.

In `CheckFont` and in `Init`, the code loads a prefab with `Resources.Load`, treats it as a `GameObject`, calls the generic `GetComponent<UIFont>()`, and then casts the result with `(UIFont)`. The generic overload already returns a `UIFont`, so the cast does nothing. It is noise that analyzers flag as redundant. Dropping it leaves the types and the runtime behaviour exactly as they are for both `dynamicUIFont` and `App.artFont`.

I'm keeping the scope to the cast only. The `as GameObject` followed by direct member access can still throw a null reference if a resource is missing. That is a separate concern, and changing it would alter behaviour rather than just tidy the code. No other code has to change. There is nothing meaningful to test beyond confirming that the project compiles and that both fonts still load at startup as before.